Ordering for our math value types is unreliable when two different values have the same size. Points, vectors, complex numbers, dual numbers and segments of equal magnitude or length should still compare as unequal, and consistently in both directions, so sorting and sorted collections stay stable. Equality against null or an unrelated type, and parsing an empty string, should simply return false.

I suspect CompareTo on several of these types, Point3D, HVector, Point2D, Complex, DualNumber and LineSeg, works from a magnitude, length or leading component. If so, two distinct values of the same size compare as 0, or give answers that are not mirror images when the order of the arguments is swapped. Any fix belongs in the types themselves and still needs a look there. My job is a test that pins the contract for all of them at once. A local helper taking two IComparable values keeps it short. It asserts that a.CompareTo(b) is nonzero and that b.CompareTo(a) is its exact negation.

I pick pairs that tie on size. (1,2,2) and (3,0,0) both have length 3. (3,4) and (5,0) both have magnitude 5, as points and as complex numbers. Two unit-length segments from the origin point in different directions, and two dual numbers share a real part. The same test also covers nearby edge cases. Point3D.Equals(null) and Point2D.Equals with a string must return false, not throw. Point3D.TryParse on an empty string must fail cleanly.